The git credential helper command (auth:git:credentialhelper) is switched off in the CLI. Its registration is commented out, and the command still uses an older command-info and stack-accessor API, so it can't be built or offered. Git needs this helper to pull credentials saved in CyneRex for the current stack. It should be back as a working, listed command alongside the other stack and auth commands.

Right now CredentialHelperCommand builds its CommandInfo with the old parameter names: summary, configureArguments, and configureServices set to null. With no services configured, nothing registers the stack-command dependencies it relies on. It also calls ReadCurrentStackAsync with throwIfUnavailable, which the accessor probably no longer uses. I'm moving it to description, registerArguments and registerServices, and in registerServices I call AddStackCommand with CredentialHelperCommand, CredentialHelperOptions and CredentialHelperOptionsValidator. That wires up the encryption key accessor, and now also the StackPasswordQueryMessageHandler, since that handler has left the general service registration. I'm doing it through AddStackCommand rather than registering services by hand so this command matches the other stack commands, like the Salesforce save command. The stack read becomes throwIfUnset: true. I also add a Stacks alias for CyneRex.Stacks, the same way the list and save commands do, so that Stacks.* references resolve.

I also need to uncomment the using directive and the CredentialHelperCommand.Info entry in the command list. The neighbouring commands there are being re-enabled too. Some other commands set isStackBasedCommand explicitly, so I should check whether this one needs that flag as well. A test should confirm three things: the command resolves from DI with its options validator, it throws when no current stack is set, and it skips contexts that don't apply (protocol, host and path don't match).